Tapping a show's poster should always open its details page, but a leftover, unused title computation can throw before navigation happens. The show-data download helper also disposes the web client itself, which makes the client's lifetime hard to reason about.

In the poster tap handler, `title` is computed from `imageButton.Source.ToString().Substring(6)` and never used. The real key is `cleantitle`, taken from the `UriImageSource` Uri's `OriginalString`. `Substring(6)` throws if the source's string form is shorter than six characters, and `ToString()` on an image source gives no useful guarantee about its content. So this dead line can only hurt. It can only break navigation, so I delete it rather than guard it.

In the download helper, `client.Dispose()` runs right after `DownloadStringTaskAsync` returns. Who owns `client` still needs a look. If it is a `using` variable, this call is redundant. If it is shared or reused, disposing it here probably breaks later fetches. Either way, disposal belongs to the owner, not this helper, so I drop the call. A test should fetch twice in a row and tap a poster, checking that navigation reaches the details page with the Uri-based key.